The employee CSV import button on the main form, together with its click handler, is named with a misspelling ("Emploee"). It should be spelled correctly so the code is easier to search and read. Any test that finds this button by name must still find it and click it.

MainForm declares a button field `btnImportEmploee` and sets its `Name` to the same misspelled string. It is added to `panel2`, and its Click event goes to `btnImportEmploee_Click`, which opens `ImportEmployeeForm`. `btnDummy2` also routes its Click to that handler. The sibling `btnExportEmployee` is spelled correctly, so the typo stands out. I'm renaming the field, the `Name` string, the designer comment, the handler and every event subscription, including the one for `btnDummy2`, to "Employee". If one spot were missed, the build would break or a control name would no longer match.

The UI smoke test in kyuyo.Tests looks up buttons by their control name string through `Find<Button>(main, button)` and calls `PerformClick` on each. It lists "btnImportEmploee" as a literal, and a literal like that won't fail to compile after the rename. It would only fail when the test runs, so I update that entry to "btnImportEmployee". I should also search the project for any other string or designer/resource use of the old name. The test should confirm the renamed button is found and clicked without error.